The startup and assembly-loading code in MainClass carries verbose, redundant syntax: explicit delegate constructors on event subscriptions and extra parentheses around a cast. It should read like modern C# so the wiring is easier to scan, while behaviour stays identical.

The initialization method hooks AppDomain.CurrentDomain.UnhandledException by wrapping HandleException in an explicit UnhandledExceptionEventHandler. It hooks AssemblyResolve the same way, wrapping Resolve in a ResolveEventHandler. Elsewhere, the resource load casts rm.GetObject(assemblyName) to byte[] inside a redundant pair of parentheses before passing it to Assembly.Load. None of this is wrong, it is just noise. Method group conversion produces the same delegate, and the cast binds to the call result without the extra parentheses.

I'm making the subscriptions use plain method groups and dropping the inner parentheses, and leaving everything else alone. That includes the ordering in which HandleException is attached before the embedded loads, which the existing comment depends on. The one thing to confirm is that HandleException and Resolve each have a single overload matching their delegate signature, so the conversion stays unambiguous. No test changes are needed beyond the existing ones still passing.